Call records written from the desk phone form store their times without AM/PM. The tm, InctmIni and InctmFin columns and the InctmusrFin value sent when a call's user action and status are updated all come out on a 12-hour clock. A call at 14:05:09 is saved as 02:05:09, the same text as one at 2:05 in the morning. Afternoon calls therefore sort and report wrongly, and durations worked out from these fields can be off by twelve hours. These times should be stored on a 24-hour clock on every save path.

Each of these values is built by formatting a DateTime with "hh:mm:ss". That happens in the ODBC stored-procedure path, where it fills the @tm, @InctmIni and @InctmFin NVarChar 8 parameters, and in the fallback path that concatenates a literal INSERT string. The same pattern shows up in the agent-end variant that works from pdteAgentStart and pdteAgentEnd, and in the update routine that sends @InctmusrFin through both the ODBC command and the OleDb AddWithValue call. In .NET custom format strings, "hh" is the 12-hour hour. With no "tt" specifier the AM/PM information is simply lost, and the comments next to the code already say so.

The fix is to use "HH", the 24-hour hour, at every one of these sites. I could add "tt" instead and keep the 12-hour clock, but that makes the value longer than the 8 characters the NVarChar 8 parameters hold. It would also produce culture-dependent AM/PM markers that the database would have to parse. Using "HH:mm:ss" always gives exactly eight characters, so the parameter sizes and the quoted literals in the concatenated SQL stay as they are. I'll update the comments that describe the 12-hour behaviour, because after this they would be wrong.

The edge cases are the two ends of the clock. At midnight, "hh" gives 12 and "HH" gives 00. At noon both give 12. Any hour from 13 to 23 used to fold down into 01 to 11 and now keeps its real value. The ":" in the format is still the culture's time separator, and that part of the behaviour doesn't change. Rows already in the table keep their ambiguous 12-hour values. Nothing in this work can recover the lost half-day, so whoever reads those columns for reports should know that older rows are unreliable for afternoon calls.

Consistency matters more than any single site. If one path writes 24-hour times and another still writes 12-hour times, the table ends up with a mix that is worse than before, because nothing could tell them apart. In this form I need to cover every tm, InctmIni, InctmFin and InctmusrFin formatting in both the parameterized branch and the string-building branch. This code looks copied across several forms, including the CMS form and another part of this class that also formats tmini and tmfin from the recording start and end times. Those probably need the same edit at the same time, and I'll grep the project for remaining "hh:mm:ss" uses. One oddity is separate from this: in the agent-end variant, InctmIni is filled from pdteAgentEnd, which is the same value as InctmFin. That deserves its own look, and I'm only changing the format here.

Anything that reads these columns and assumes the 12-hour form should also be checked. That includes reports, stored procedures and duration calculations that might add 12 hours or compare against a 12-hour string. They would probably now double-correct.

A test should format known DateTimes through each save path and check the stored text. 14:05:09 should become "14:05:09", 00:05:09 should become "00:05:09", and 12:00:00 should stay "12:00:00". Every result should be eight characters long. It should also confirm that the ODBC path and the concatenated-SQL path produce the same string for the same input, so a fallback insert can't bring back the old format.